The object-category data layer has two gaps. Looking up a single category by its dxlbid does not reliably return the matching row from bz_qxgl_dxlb. Batch saving of an array of categories returns 0 and writes nothing. Callers need both to work: the lookup should return the stored category or null, and the batch save should insert new categories, update existing ones and report how many it handled. This matches the sibling role/operation-object data classes that are being completed alongside it.

Right now GetModel builds its query by appending " and dxlbid='…'" to strSelectOne. I still need to check that field in this class. In the sibling role-category class it is an empty string, and if this one is empty too, the reader receives a statement starting with "and", which is invalid. Even if it is set, the lookup depends on a prefix nobody maintains. I'll write the full select against DbHelper._DataBaseWhgj + ".dbo.bz_qxgl_dxlb" with a plain where clause, and keep EscapeSql on the id. InsertUpdate is a stub that returns 0.

For the batch save I'm following the pattern used in the other data classes. For each model I emit an IF EXISTS check on dxlbid that chooses between UpdateSqlForValue and AddSqlForValue, and I append these blocks to one StringBuilder. The buffer is flushed through DbHelper.ExecuteSql once the counter passes 50, so each round trip carries 51 statements. Any remainder is flushed at the end. I'm keeping this approach rather than writing a MERGE or issuing per-row calls so that it matches the siblings and reuses the existing SQL builders. The method returns Models.Length, not affected rows. An empty array executes nothing and returns 0, and a null array would throw. dwid and jqid stay unused. Tests should cover lookups for both a known and an unknown id, an insert versus an update path, an id containing a quote, and batches of 51 and 52 items to check the flush boundary.